The helpers that drive the game from the start live privately inside the menu tests. These are the splash boot, the current menu state, the player lookup, the key presses and the wait for play. Other test classes need the same front-end driving. The new audio tests load scenes, find the player and will press keys. They cannot reach these helpers today, so each would have to copy them. Copies drift out of step with each other. I want one shared place for these helpers that any test class can use. The menu tests should keep working unchanged.

MenuTests currently holds a set of private static helpers. Menu wraps MenuManager.Instance. State reads the current FSM state ID. Player finds the registered player and gets its EntityPlayer. Boot loads the splash, runs until the main menu is up and "Main Menu loaded!" has been logged, then runs 0.3 seconds more. Key holds a key for 0.1 seconds and runs 0.5 seconds, once per press. WaitForPlay runs until the state is InGame and Globals.CanOpenGameMenu holds, within 15 seconds. They are private to the class, so a new test class such as the audio tests cannot call them.

I could make MenuTests' helpers internal and have other classes call MenuTests.Key and the rest. That would tie unrelated test classes to the menu test class. It would also suggest the helpers belong to menu testing, when they really describe driving the game as a user does. I am moving them instead into a small static class, Front, in the same file, and marking them internal. Test files pull it in with `using static Front;`, so the existing call sites in MenuTests (Key, Boot, State, WaitForPlay, Menu, Player) stay untouched. The new audio test file uses the same import. Selected and the saved-game helper stay in MenuTests because they are specific to menu checks.

There is one thing to watch. A test class that keeps its own member with the same name as a Front member takes precedence over the static import, so it shadows the import silently. That is harmless as long as the behaviour matches. I also keep Front non-nested and at file scope so the static import resolves from any test file in the assembly. The helpers' bodies, timings and conditions move verbatim, so nothing about how the menu tests drive the game changes.

Alongside this, World gains a Build helper for constructing objects the way a scene load does. Scenes gains an audio-log tape builder, and AudioTrigger now records timeStarted on entry, presumably so delayed sounds count from the trigger entry. Those changes serve the audio tests. For this file, the test that matters is that the whole MenuTests suite still passes unchanged through the shared helpers. The audio tests, which import Front, also have to compile against it.